The grid's server-side column API has no way to add a column for pinning and unpinning rows. Users want a Pin() column that writes "pinnable" into the client column JSON and accepts the usual width setting. The row-select checkbox cells rendered on the server should also follow the grid's Size setting, so a small grid gets small checkboxes.

Columns today serialize a title, width, templates and attributes, but they have no server-rendered cell builders. The select cell builder probably ignores the grid's size when it writes the checkbox. I plan to put a Pin() factory next to the existing action-column factory, and to give the column base class virtual display, edit and insert builder hooks. Edit and insert fall back to display, so only columns with their own editors need to override them. The shared builder writes a td with the column's HtmlAttributes and leaves the content to subclasses. That is simpler than a separate builder hierarchy for each mode. I still need to check how GridSelectCellBuilder reads the grid's Size and maps Small to the k-checkbox-sm class.

The test needs to fix the exact JSON for a pin column with width 48 next to a bound column: "width":"48px","pinnable":true, with no field. It also needs to fix the full markup of the select cell: the wrap span, the size class, the checkbox role and aria attributes, and a generated GUID id that the label's for attribute must match. A backreference handles the match, since the id changes on every run.